The layout-data classes pass their settings to the layout through shared registration helpers, but those helpers carry unclear or clashing names. In the orthogonal and partial layout data they are numbered (smethod_1, smethod_3, smethod_7), while the hierarchic and tree layout data use unrelated verbs such as Map, AddItemMapping and AddItemCollection. A reader cannot tell from a call what it registers, and the same operation looks different in each layout. The registration helpers should have one consistent, descriptive naming scheme across all layout-data classes. Behaviour must stay exactly the same.

In the orthogonal layout data, `Apply` registers every option with `LayoutData` helpers whose names say nothing. `smethod_3` handles the per-item mappings: edge layout descriptors, node halos, directedness, crossing and bend costs, source and target group ids, and preferred label placement. `smethod_1` is used only for `directedEdges`, which the existing comment calls the collection form. `smethod_7` registers the abort handler with the adapter alone and takes no layout argument. The partial layout data uses the same three names. The hierarchic data calls `Map`, and the tree data mixes `AddItemMapping`, `AddItemCollection`, `AddSingleItem` and `AddComparerMapping`. So one concept has three vocabularies, and two of them say nothing about intent.

I plan to rename throughout. Item-level registrations become `SetupItemMapping`, and the collection and single-item cases become overloads of that name rather than separate verbs. The adapter-only constant becomes `SetupConstant`. Where the value needs converting first, as with hierarchic alternative paths and bounds, it becomes `SetupMappedItemMapping`. The tree comparer case becomes `SetupComparerMapping`. I considered keeping a separate name for the collection form, because the comment in this file stresses that distinction. But the argument type already separates a collection from a mapping, so one overloaded verb reads better at the call site. The comment can stay as it is, since it still describes what happens, even though both forms now share a name.

The main risk is overload resolution. When `smethod_1` and `smethod_3` collapse into one name, `directedEdges` here, `affectedNodes`, `affectedEdges` and `directedEdges` in the partial data, and the tree's assistant, primary and left-right node collections must still bind to the collection overload and not to the mapping one. I need to check the declared types of those fields against the overload signatures. I also need to make sure no ambiguity arises where one type could satisfy both. The single-item root in the tree data passes an extra node set, so its overload has to stay distinct. The abort handler must keep its adapter-only signature.

Other layout-data classes that are not yet converted probably call the old helpers too, so I will search for every remaining use before removing the old names. Tests should pin down that, for each layout, each data provider key is registered with the same kind of provider as before. In particular, the directed-edge and affected-item collections should still behave as membership sets and not as value maps, and the abort handler should still reach the adapter.